The hall roll-call list (Form24) duplicates the hall view screen (Form23): same session field, same button opening Form21. The two should be one screen, differing only in what they tell Form21 they are loading the session for, so a fix in one no longer has to be copied into the other.

Today Form24 carries its own oturum_kodu field and its own Button1_Click, which sets Form21.Nereden to "salon_yoklama" and calls ShowDialog. Form23 has the same field and handler, with "salon_gorunum" as the only difference. I plan to make Form24 inherit Form23 and let Form23 read the purpose from an overridable read-only Nereden property. Form23 returns "salon_gorunum" by default, Form24 overrides it to return "salon_yoklama", and the single handler passes that value to Form21. I prefer this to a public field that callers set, because each form should fix its own purpose.

Since Form24 inherits Form23's controls and handler, its own designer partial probably needs emptying so Button1 is not declared twice. That still needs a check. Form24's constructor sets its Name to "Form24" and its Text to "Salon Yoklama Listesi". A test should pin that each form passes its own Nereden value to Form21, and that oturum_kodu on Form24 is now the inherited field.